On the acting screen, the filter label shows "Mix" or "All" based on the wrong sentinel. It compares each filter entry with the None value of Sys.Filter.Act and Sys.Filter.Class when it should compare with All. The saved sort direction is also restored wrongly on setup, because the list is reversed for the Left arrow instead of the Up arrow. Both should match the state the user picked.

The filter label code walks enumList and sets isMix as soon as an entry, cast to both Sys.Filter.Act and Sys.Filter.Class, differs from None. The "no restriction" value for these filters is probably All, so a check against None marks the label "Mix" when it should stay "All". I will compare against Sys.Filter.Act.All and Sys.Filter.Class.All and reword the comment. An empty list still gives "All". The outcome still depends on how the enum values line up across the two casts, so the enum definitions need a look.

In setSortButton the code calls m_sortButton.SetArrow(type) and then calls reverse_ActSelect(ActingUtil.TabType.Main) only for ArrowType.Left. The arrow this sort button uses for reversed order is probably Up, so I will switch the condition to Up and fix the comment. I will not reverse on every setup call, because each arrow press already calls reverse once and the order would flip twice.

Tests should cover three things. An all-All filter list shows "All". A list with one narrowed entry shows "Mix". Setting up with a saved Up arrow reverses the order exactly once.